The UPDATE builders across the entity classes use a different name for the same SET-versus-comma flag: firstItem, append, comma, isAppend, fieldDelimiter, commaValue. In the TRANS_CATEGORY update, firstItem reads backwards, because it becomes true after the first column is written. I want one clear, consistent name everywhere so the SQL-building code is easier to read and review. Behaviour must not change.

The TRANS_CATEGORY update method builds its statement in a StringBuilder. A bool named firstItem starts false. When DESCRIPTION is in the schema and not listed in DNUFields, the method appends "SET DESCRIPTION = …" and then sets firstItem to true, so any later column would get a comma. The name suggests the opposite of what the flag means: true here means "a column has already been written", not "this is the first item". The sibling entity classes use the same pattern under several other names. I will rename the flag to columnWritten in all of them. The name states the condition the ternary checks, and no comment is needed to explain it.

This is a rename only. I keep the odd doubled self-assignment that initialises the flag to false, since it is harmless and changing it would widen the edit. The existing comments stay accurate once those that name the flag are given the new name. The emitted SQL and the parameter list must come out identical. A test should check that, with DESCRIPTION present and not excluded, the statement still starts "UPDATE TRANS_CATEGORY SET DESCRIPTION = " followed by the parameter prefix, and that one parameter is added.